Triggers built by this scene builder get an outline Highlight, but the trigger itself never learns about it. Its private _highlight stays empty, so triggers in the built scene can't show their own outline as the prefab intends. Outlined triggers should be wired to their Highlight.

Today the generic Outline<T> helper adds a Highlight to the component's object, points its _renderer at the MeshRenderer, and returns the component. It never tells a Trigger which Highlight belongs to it. Trigger keeps that link in a non-public _highlight field, which the prefab normally serializes. Here the trigger is built in code, so the field stays unset. Another builder of this partial class did this wiring through reflection, and I'm bringing the same step here.

I keep the helper generic and returning T, so callers are unaffected. I hold the Highlight in a local, and only when c is a Trigger do I set _highlight by reflection with NonPublic | Instance. I avoid making the field public or adding a setter, because that would change Trigger's API just for the builder. Reflection is brittle: if the field is renamed, GetField returns null and SetValue throws. A test should build the scene and assert that each outlined Trigger's _highlight is the Highlight on the same object.